Several rotation and spawning helpers in ud_basic use meaningless local names: the angle returned by dirtodir_static is called mmm, and in the projectile-spawning routine the spawn position is zrot, the rotation is trff, and the two points that define the firing direction are fff and fpp. Because zrot actually holds a position, the names mislead anyone reading the code. I want these locals renamed to say what they hold, with no change in behaviour, to match the same cleanup going on in the other scripts. Turning, thresholds and spawn results must stay exactly as they are.

The turning helpers all follow one pattern. Each gets a target angle, either from getZdir, getYdir, the hero-facing helpers, or a destina value passed in directly. It passes the current euler angle, that target and lookspd to dirtodir_static, and stores the result in a local named mmm. It writes mmm back into the transform's rotation, or localRotation in the relative branch. It sets hantei to true when Mathf.DeltaAngle between target and mmm is below 1. The logic is fine. The trouble is that mmm says nothing about what it holds, which is the new angle after one step of turning.

The spawning routine is worse, because one of its names is actively misleading. zrot reads as a z rotation but holds chr.pos_t[posnum].position. trff holds the euler angles. Under settozero, fff is the point two units along local +x and fpp is the origin, and getZdir(fpp, fff) produces the pure Z angle. The existing comment explains the intent, but the variable names fight it.

I'm choosing names in the same romanized-Japanese style the project already uses in places like kore, and that the other scripts in this cleanup are moving to. kakudo is the angle, saki the point ahead and moto the origin. For the spawn locals I'll use pos and rol. I considered English throughout, but mixing styles inside the file would be worse than following the existing convention.

One edge case needs checking. The spawning routine's parameter list and enclosing scope must not already declare something named pos or rol. Several turning helpers take a parameter called pos, and C# rejects a local that shadows a parameter. So before settling on pos I need to confirm the spawning method doesn't have one. If it does, I'll pick another name. In the turning helpers, the new name kakudo must not collide with anything either. In the relative branch kakudo still starts at 0f and is assigned in whichever branch applies, so that branch stays as it is.

Nothing else should need to change. These are locals, so there are no callers to update and no serialized fields or Inspector data are touched. The Japanese comments stay attached to the same statements. The comment on Instantiate still holds. The other scripts getting the same treatment, such as ud_chara's loop indices and ds_animaton's frame index, are independent edits.

For testing, the behaviour to lock down is unchanged. A character turning toward a point or the hero should reach the same angles each frame. hantei should flip at the same under-1-degree threshold for both the world and relative rotation paths. A spawned projectile with settozero should land on the z = 0 plane, rotated by the Z angle from its muzzle's +x direction. Without settozero, it should use the muzzle's raw position and euler rotation. A compile plus a quick play-through of an enemy that turns and fires would cover it. A before-and-after comparison of spawn position and rotation in an edit-mode test would pin it down precisely.